The meta plot builder no longer lines up with the helper modules it depends on. The chart-axis, list-parsing and axis-geometry helpers now use different routine names, so this module still calls the old ones and the project does not build. I want the builder to call each helper by its current name, so the plot is produced exactly as before: settings parsed twice around the title and decimal overrides, the page and axes laid out, points and legend drawn, and the metafile saved and released. Nothing about the output or call order should change.

Today the builder drives the whole plot through helper calls. It loads the plot settings from `ListParser` with mode 1, applies the `Title2` and vertical-decimal overrides, then loads the settings a second time. It then sets up the page, applies the subsettings, draws the axes and titles, computes symbol sizes, draws the data points and the legend, finishes the page in mode 2, saves the picture to a generated metafile name and releases it. In the point-drawing routine it also asks `ChartAxisHelpers` for the data-label font height and builds line groups for the connecting line and for `DataLine(0)` and `DataLine(2)`. The problem is not the sequence. The helper routines it names are probably no longer exported under those names, so every one of these call sites breaks.

Matching the calls to the helpers is the least invasive fix. The other option would be to add wrappers in the helper modules under the old names. That keeps two names for each routine, and the next reader cannot tell which one is meant. The helpers belong to shared modules that other builders probably use too, so the builder should follow their vocabulary and not hold them back. So `LoadPlotSettings` becomes `ParsePlotSettings`, and I update the comment that names it as well. `SetupPage` becomes `BeginPlot`, `ApplySubtitles` becomes `ApplySubsettings`, `DrawTitles` becomes `DrawAxisLabels`, `FinishPage` becomes `DrawFrame`, `SavePicture` becomes `SaveMetafile`, `ReleasePicture` becomes `EndPlot`, and `BuildLineGroups` becomes `InitLineTypes`.

The arguments and their order stay the same at every site. That includes the `mode` values of 1 before each settings parse and 2 before the frame, the `pictureId` and file-name handling, and `plotInput.PictureSizeFlag`. The surrounding comments about ordering still hold. Symbol sizes are still computed after the axes and before the points, and the legend is still drawn after the points. The picture is still released right after saving, and only the file name is returned.

One mapping needs a careful look. The call that used to be `GetFontHeight` now targets `GetFontColor`, but it still passes `labelHeight` and uses it as a height afterwards. Before I rely on that call, I need to check that the helper under this name is the one that writes the font height into its second argument. If it isn't, `labelHeight` would stay at zero and data labels would sit wrongly. This is the spot most worth verifying in the helper module itself. I should also check that `InitLineTypes` resets or uses `ReportSettings.SegmentIndex` the same way the old routine did. The builder sets that index to 0 before the connecting-line call and again before the data-line calls, and it relies on that reset.

Other builders that call these helpers probably need the same updates, so I should search the project for the old names. No leftover caller should remain, and no stray definition under an old name should be left behind that would let a stale call still compile.

For testing, the first check is that the project builds with no unresolved names. Beyond that, a test should create a meta plot with data labels enabled and several groups, and compare the saved metafile with one made before the renames. It should also confirm that the file name is returned, that `Title2` and the decimal override survive the second settings parse, and that data labels keep a nonzero height.